The Elling (mass calculation) tool does not build its working lists for the active axis group. Nothing gathers the area types the group offers: closed areas, borderline areas per REB 21.013, and lengths. Nothing collects the real cross sections and the null sections in station order either. Without these lists the area-type list, the cross-section table and the null-section dialog have nothing to show, and no masses can be worked out. Both lists should be filled from the axis data interface. Null sections at the same station should count as one section holding several area types.

Right now the class has a C123 Interface region that ends in RebuildAll, plus the fields _aAreaTypes, _aQSects and _pActiveArea, and helpers such as GetAreaType and GetQSectNullAt. No method fills those lists from _itfAxData. The dialogs built on them need them to be filled: the cross-section class Init calls elling.GetAreaType and AddAreaType, and the null-section editor reads _hIndex and _aAreaTypes. So I add BuildAreaTypes and BuildQSects. RebuildAll probably calls them, and that still needs a look.

For area types I start with GetAreaTypes, then GetBorderlineAreaTypes, then GetLengthTypes. Every entry gets sign +1 and no width, since an account position sets those later. Areas and borderline areas are closed. Lengths are not closed. A borderline type can share a name with an ordinary area type, so I add it only when GetAreaType finds nothing. Clearing the list also resets _pActiveArea, because the old reference would point at an entry that is gone.

For sections I create a C123EllingQSect for each index in GetAssocQSects. Null sections need more care. The interface returns one record per station and area type through GetNullQSect2. The editor, however, treats one station as one node that holds several area types. So I look up an existing null entry with GetQSectNullAt(dStation) and create one only if none exists yet. Each area type's record index goes into _hIndex under the type name, because btnDelete_Click later deletes by those indices, highest first. A record whose area type is unknown, or already present at that station, is skipped. Station and curve come from the first record at a station. After that I sort the whole list by GetStation with a small IComparer, since real and null sections arrive in separate batches. I use a class rather than a lambda because _aQSects is a non-generic list.

A test should cover these cases:
- Two null records at the same station become one entry with two area types and the correct _hIndex values.
- A borderline type that duplicates an area name is not added twice.
- Lengths are flagged as not closed.
- Mixed real and null sections come out in station order.